Across the framing extensions codebase, many files carry `using` directives for namespaces they no longer reference. One example is the CustomFramingJoins `Model.Database` import. This clutters headers, triggers IDE warnings and obscures real dependencies. These unused imports should be removed without changing behaviour.

In this file the header imports `ZenveFen.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Model.Database` next to the Controlers, Model and ViewModel namespaces of the same feature. Nothing here probably uses a type from the Database sub-namespace any more, so the directive is dead weight. The same pattern appears elsewhere, for example stale Migrate, Discipline, Studs.Profile and Checking imports. I'm doing a repository-wide sweep rather than touching only this file, because it keeps the cleanup consistent in one pass.

The risk is an import that looks unused but actually resolves an extension method or a type. Dropping it would then break compilation or silently bind to a different overload. For each removal I'm relying on the compiler. A clean build of the whole solution is the real check, along with no new ambiguity errors. Runtime behaviour should be identical. No dedicated test is needed beyond confirming that the existing suite still builds and passes.